The generated immutable type ArtResult, with its remappers, entity tails and value tails, is hard to read and review. Almost every method stores its return value in a temporary with a meaningless numbered name such as result34729 or result34891, and each name differs from method to method. Diffs between regenerations are noisy, and stepping through in a debugger is confusing. I want these temporaries to use a plain, consistent name so the class reads like hand-written code. Construction, getters, setters, equality and printing must behave exactly as they do today.

ArtResult is a small immutable value type. A static factory checks through SchemaException.ensure that remappers, entTails and vTails are non-null, then builds a new instance. There is a getter for each field and a copying setter that returns a fresh ArtResult. Equals delegates to eq, which short-circuits on null and on reference identity and otherwise combines the per-field helpers eqRemappers, eqEntTails and eqVTails. ToString builds a "{...}" string. Every one of these methods assigns its value to a local with a numbered suffix and then returns that local. The numbers are unclear and carry no meaning. The only effect is that each method looks different from its neighbours even when the logic is the same.

The fix is to rename the returned local to result in each method. C# locals are scoped per method, so reusing the same name across getters, setters, the eq helpers, Equals and ToString causes no collisions. I am keeping the "assign to a local, then return it" shape rather than collapsing each method to a direct return expression. That keeps the structure the same as the rest of the generated types, limits the change to names, and leaves a convenient breakpoint spot. The sibling command classes use the same approach for their ToString temporaries: buf6, buf10 and buf16 become buf, and the __rN return locals stay as they are. That matches the scope I want here, which is renaming only, with no restructuring.

One spot needs care. In eq, the outer bool is declared at method scope and assigned in the null, identity and field-comparison branches. The innermost else block has its own temporary, result34898, which holds the conjunction of the three field checks. C# forbids declaring a local in a nested block with the same name as a local in an enclosing scope. So that inner temporary cannot also be called result. I will rename only the outer variable and leave the inner one as it is, assigning it into result. Inlining it would also work, but that goes beyond a pure rename.

The setters take parameters named remappers, entTails and vTails, which shadow the fields. The constructor calls inside them therefore pass the new argument together with the current values of the other two fields. Renaming the local does not touch this, and I must not accidentally introduce a local whose name collides with a parameter or field. result collides with neither. The eq helpers already use o1Remappers, o2Remappers and similar names, and those stay unchanged.

Nothing outside the class can see these locals, so callers need no changes. Other generated types in the project probably carry the same numbered temporaries. The visible sibling changes suggest this is part of a wider tidy-up, but each file is independent and compiles on its own.

Since behaviour must not change, tests should check what the class actually does. The factory and each setter should reject null arguments through SchemaException. A setter should return a new instance with only the targeted field replaced. eq should return false for null and true for the same reference, and Equals should return false for a non-ArtResult object. Two instances with equal fields should compare equal, while a difference in any single field should make them unequal. Finally, ToString should produce the same string before and after the rename, including the "vTails=" segment and the closing brace.